An arcane ingredient's description under the "best chances" heading lists every region type it can unlock in, including ones with zero chance. Entries with no chance should be left out, so players only see regions where the ingredient can actually unlock.

Right now, when the material is an arcane ingredient that is not a tier orb and ArcaneIngredientUnlocksByRegionType has entries, the description appends the MaterialType_BestChances text. It then walks the whole list while num is below Count, appending every entry whatever its RightItem amount. So zero-chance regions get named too, and the comment there says so explicitly. The fix is to end the loop at the first entry whose RightItem is not greater than zero.

This relies on the list being sorted so that zero-chance entries come last. The updated comment will say that, but I still need to check where the list is built and confirm the sort is descending by RightItem. If it isn't, stopping early could drop positive entries, and skipping zeros instead of breaking would be the safer choice. If the first entry is zero, the heading stays but no entries follow. A test should pin down a mixed list, an all-zero list and an all-positive list.